The daily and mini (hourly) bonus timer code carries needless conversions. Each place that works out seconds until the next award first runs the current time, which is already a DateTime, through Convert.ToDateTime into a temporary before subtracting. This adds noise across four nearly identical blocks and suggests the value might be a string when it is not. I want these spots tidied so the intent is clear at a glance. The computed timers, the stored next-award strings and the unlock behaviour must stay exactly as they are today.

In the bonus manager, the startup paths for the daily and mini timers and the two methods that schedule a new bonus all repeat one pattern. They parse the stored next-award string with CultureInfo.InvariantCulture into dateReceived, build dateNow from Convert.ToDateTime(currentTime), subtract, and cast TotalSeconds to float for dailyTimer or miniTimer. In the scheduling methods currentTime is plainly a DateTime, since AddHours is called on it. It is probably the same field in the startup paths, but I will check its declaration before relying on that. Convert.ToDateTime given a DateTime hands back the same value, so dateNow is only an alias, and the name hints at a string conversion that never happens.

The fix is to drop dateNow and subtract currentTime directly. I could instead give dateNow a clearer name or keep it for symmetry with dateReceived, but an alias with no work behind it is exactly the kind of clutter I am removing elsewhere in the same pass. Other examples include redundant ternaries that map 0 to 0, a parameter copied into a local, and variables set to null only to be assigned on the next line. I will not touch the round trip through an invariant-culture string for dateReceived. The nearby comment ties that round trip to sub-second handling, so it is separate from this cleanup.

The edge cases hinge on the subtraction staying identical. A stored award time in the past still gives a negative span, which the existing comment says the next update floors to 0 and unlocks. The DateTime Kind is carried through unchanged because no new conversion is added. A test should fix a known currentTime and stored string, past and future, and check that dailyTimer and miniTimer, and the strings written to PlayerDataStore, match the values from before.